The UI widget members we touch all the time are named with unclear identifiers. A sprite's opacity is `ࡄ`, a progress bar's fill is `rhh` and a toggle's checked state is `rho`. Code such as the hero list item's fade and experience bar, or the mission window's group tabs and progress bar, is hard to read and easy to get wrong. I'd like these members to have plain, conventional names that say what they mean, usable from every caller. Nothing about how the UI looks or behaves should change.

In the hero list item, `Awake` hides `m_Rarity` and `m_Occupation` by setting `ࡄ` to 0. The fade coroutine steps the outgoing sprite's `ࡄ` 30% of the way toward 0 each frame and snaps it to 0 once it is within 0.1. It then steps the incoming sprite toward 1.0 the same way. The experience bar is driven through `m_ExpBar.rhh` when the level-up animation advances and when the level and experience are refreshed. In the mission window, `rho` reads and sets the group toggles and `rhh` drives `m_ProcessBar`. These names tell a reader nothing. You have to know the widget types already to see that one is an opacity, one is a 0–1 fill amount and one is a checked flag.

I want the widget members themselves to get meaningful names: `alpha` for the sprite opacity, and `value` for both the progress bar fill and the toggle state. `alpha` and `value` match the names widget libraries usually use, so anyone familiar with Unity UI will read them correctly. I could wrap the old members in extension helpers or add readable aliases beside them, but that leaves two names for the same thing and the unclear ones would keep spreading. Renaming at the source and updating every call site keeps a single name.

This is meant to be a pure rename, so the logic around each access stays as it is. That covers the 0.1 snap threshold and 0.3 lerp factor in the fade, the `Mathf.Clamp01` on the level percent, the `group >= 0` guard before turning a tab on, and the `Mathf.Lerp(from, to, time)` animation of the mission progress bar. The widget classes need their declarations renamed. Every other caller across the project has to move too, or the build breaks, which conveniently flags any I miss. Less obvious are references by string, such as reflection, animation bindings or tween targets that name a property. The compiler won't catch those, so they still need a look. I also need to check whether any serialized field behind these properties is renamed. If it is, stored prefab data could stop binding.

For verification, the project should compile with no leftover references to the old names. Then a quick pass in the UI should confirm four things: the rarity and occupation icons still start hidden and cross-fade, the experience bar still fills and rolls over on level-up, mission tabs still select and report the chosen group, and the mission progress bar still animates between steps.